Grass in the interactive grass script springs back while something is still standing in it. This happens when two bodies overlap the same tuft and one of them leaves: the grass releases and oscillates as if nothing were touching it. It should stay bent until the last overlapping body has left, and only then spring back.

Right now InContact is a single bool. OnTriggerEnter2D sets it true and OnTriggerExit2D sets it false and resets Spring to 1. With two colliders inside the trigger, the first exit clears the flag. FixedUpdate then sees "not in contact" and starts decaying Spring, even though another body is still pressing the grass. A flag cannot tell one toucher from several, so I'll turn it into a count. Enter increments it. Exit decrements it and only restarts the spring at full strength when the count reaches zero. FixedUpdate tests InContact <= 0 rather than == 0, to be tolerant of drift.

Unity can deliver an exit without a matching enter, for example when a collider was already inside when this object was enabled, or after the early-return filter rejects one side. So on exit I clamp the count back to 0 and never let it go negative. A stale count that stays above zero would leave the grass bent forever, so resetting on enable probably matters too. The contact-tracking helper elsewhere gets a matching reset. A test should pin down three things: two bodies enter and one exits, and the grass stays bent; the second exit triggers Spring = 1; and a stray extra exit leaves the count at zero.